Three UI focus and loading glitches need fixing. When a dialog closes and no control on the underlying screen can take focus, the selection should end up empty rather than stuck on something stale. A tooltip should disappear when its control is disabled while hovered. A key pressed on the loading screen before the level is ready should be ignored, not start the fade-out early.

Each bug comes from an event that never arrives or arrives too soon. A control that gets disabled while the pointer is over it receives no pointer-exit or deselect, so DPTooltip never hides its tooltip. I add an OnDisable that clears the entered flag and calls OnDeselect, which covers both hover and selection. In LoadSceneManager.Update, manual activation reacts to Input.anyKeyDown as soon as it is set, even mid-load. I also require DPLoadScreen.Instance.Progress to equal 100, so an early key press is dropped and the press-key group still appears afterwards. For the dialog, the close path probably restores focus to defaultFirstSelected or a fallback button. When neither exists, it should clear the selection rather than leave a dead object selected. That needs a look where the dialog closes.

The tests pin down each case. In the dialog test I null defaultFirstSelected, deactivate "Start", then open and confirm a third dialog and assert that currentSelectedGameObject is null. In the tooltip test I hover a control, disable it, and assert that no tooltip child remains. I then re-enable it so the rest of the test runs unchanged. In the loading test I press Space one frame after LoadLevel and still expect the press-key prompt to show and "NextRoot" to be absent.